Sensor calibration folders are now named with an "SO-" prefix (SO-MMMMMRRYYPPPP) instead of the bare 13 digits. SensorID still gives the bare digits as its text form, and its public pattern only knows the old name. So code that builds or recognises calibration folder names from a sensor ID no longer lines up with the folders on disk. The text form and the public pattern should follow the new "SO-" naming. Reading an ID from a path or text should still work with or without the prefix, and the compact form must not change.

Today SensorID has one public Regex, \d{13}. ParseDigits also uses it: it takes the last 13-digit match in the text, so a calibration folder path gives the ID of its folder name. ToString formats the four fields as D5, D2, D2, D4 with nothing in front. Now that the folders are named SO-MMMMMRRYYPPPP, ToString no longer gives the folder name. The public Regex also matches digit runs that are not the new folder form.

I'll make ToString put "SO-" before the digits, and change the public Regex to SO-\d{13}, so callers matching folder names find the real ones. Which callers use SensorID.Regex, and how, still needs a look. I won't let ParseDigits keep using that stricter public pattern, because bare 13-digit text would then stop parsing. Instead I'll give parsing its own private \d{13} pattern. It finds the digits inside "SO-…" just as well, and it keeps the last-match rule, so paths and old bare IDs both parse. The doc comments should say that the folder name carries "SO-" and that the constructor accepts either form. The three-byte packing reads only the four fields, so I expect the compact form to stay as it is.

Anything that compares ToString against bare digits, or builds a folder path from it, changes behaviour with this. Those places probably want the prefixed name, but they need checking. The existing test should use a folder named SO-2023302100451. It should check that ToString returns "SO-2023302100451", that the ID equals new SensorID(20233, 2, 10, 451), and that it still round-trips through ToBytes.